The daily cap on free-money ads is written as a bare 5 in several places. The main game panel uses it for the "免费加钱" counter text and to decide when the button hides, and the land-purchase panel uses it to choose between "资金不足" and other handling. These copies can drift apart, so the display, the button visibility and the purchase logic could disagree whenever the cap changes. All of them should read one shared cap. The same pass should tidy a few redundant casts and unclear local variable names in the panel.

Right now MainGamePanel formats adCount text as "免费加钱\n(x/5)" and hides the free-money button's parent when playerData.adCount equals 5. BuyLandPanel, on the no-owned-lands path, shows "资金不足" when cash falls short and adCount is at least 5. Every one of these checks stands for the same rule, but each hardcodes the number. A change to the cap in one place would leave the others wrong. For example, the button could stay visible while the label shows a different maximum.

I'll have all three sites read ADPanel.maxAdCount. ADPanel is the natural owner because it is the panel that grants the ad reward. Its own internal check probably also uses 5 and needs a look so that it uses the same value. I'm keeping the == comparison for hiding the button and the >= comparison in BuyLandPanel as they are, since I am not changing behaviour. The comment saying the button hides after five uses becomes misleading once the number lives elsewhere, so it needs rewording.

While I'm in these files, I'm dropping casts that do nothing. JsonConvert.DeserializeObject<T> already returns T. In BuyLandPanel, the second (decimal) cast on firstBuy is presumably unneeded once one operand is decimal, which depends on firstBuy's type and needs a look. In the talent branch I'm renaming _itemSpeSuccess and _ID to buyCount and talentBonus. The arithmetic stays the same: the talent 1013 value is added to the amount before Buy. A test should pin down three things: the label shows the shared cap, the button hides exactly at that cap, and the insufficient-funds tip appears once adCount reaches it.